Several schedule service methods don't do what their names promise. Fetching the rules for a roster code returns every rule in the system, including soft-deleted ones, whatever code is passed. Updating a roster sequence by its code runs over every sequence row, not just that code's rows. The roster planning search shows the name title where users expect the employee's first and last name. The permanent deletes of class definitions and roster sequences should plainly delete permanently. These methods must return and change only the intended records.

`GetAllScheduleRoasterRuleAsync1` takes a `RosterCode` but its query callback returns the query untouched. It passes `true` in the includeDeleted position, so callers get every rule, soft-deleted ones included, in one page. I filter the query on `x.RosterCode == RosterCode` and flip includeDeleted to `false`. The other positional flags (getOnlyTotalCount, ActiveOnly, DeletedOnly) stay `false`, and paging stays at 0 to `int.MaxValue`. I update the comment above the call so it no longer says inactive and soft-deleted rules come back.

The roster sequence update worries me more. It first calls `GetScheduleRosterSequenceAsync(SSequenceCode)`, which throws Error403 when no row has the code. Then it loads the list with a `null` query, so every sequence in the table goes through `PrepareScheduleRosterSequenceUpdateRequestAsync` and `ScheduleRosterSequenceUpdateAsync`. That can overwrite rows belonging to other codes. I filter `GetAllAsync` on `x.SSequenceCode == SSequenceCode` instead of filtering after loading, so only that code's rows are read and written. The other arguments stay `true, false, false`. The factory probably maps the model onto each row it receives, but I still need to check whether it relied on seeing the whole table.

The two `DeleteAsync(yearsVila, true)` calls pass a bare boolean. I name it `DeletePermanently: true` so it visibly binds to the permanent-delete parameter, whatever position that parameter holds. I should confirm the repository signature really has a parameter by that name, or it won't compile. In the planning search, `EmployeeName` becomes `er.FirstName + " " + er.LastName`. `er` comes from a left join, as it already does for `EmployeeCode` and `CurrentPositionCode`, so the join adds no new null risk. Still, a missing first or last name might turn the whole concatenation into null or leave a stray space, depending on how the provider translates it. That needs a look.

Alongside this, the attendance controller's update and delete routes use `{id}` while the action parameter is `EmployeeGuid`, so those routes get aligned too. Tests should cover these cases. Asking for one roster code's rules returns only that code's rules and never a soft-deleted one. Updating one sequence code leaves other codes' rows unchanged. The planning search name is first name, a space, then last name. After a permanent delete, the class definition and roster sequence rows no longer come back even when deleted rows are included.